The mail test in Part024Tests waits on the fake SMTP server with a plain blocking take. When sending is asynchronous and a message arrives late, or never arrives, the test either races or hangs the whole run with no useful failure. Fetching a received message should wait a reasonable time for it. If nothing comes, the test should fail clearly rather than block forever, so that broken mail delivery shows up as a failed assertion.

Right now MailReachesTheSmtpServerAndTheWeComNoticeItsService calls smtp.Messages.Take() three times: once after sendMms, and twice after sendsysmail and sendLzhrBox. Take on a blocking collection waits with no limit. If the mail path fails, for example because the host is wrong or a send throws on a background task, the test runner stalls instead of reporting anything. The sends may also be asynchronous, so the test does need to wait, just not without an end.

I'll add a small shared helper, Received, that calls TryTake with a 10000 ms timeout and asserts the result is true before returning the mail. I prefer this over wrapping every Take in a cancellation token inline, because the helper names the intent in one place, the three call sites stay short, and a timeout becomes an ordinary xUnit assertion failure. A timeout long enough for a slow machine costs nothing when mail arrives promptly.

The pair of messages from sendsysmail and sendLzhrBox can arrive in either order. The existing OrderBy on From still covers that, so I only swap the two calls. The other assertions stay as they are: From/Account, Recipients, Subject, and the admin address kept out of the data. The test should still show each expected message arriving, and a missing one should now give a prompt, readable failure.